In the ending cutscene, the background disappears as soon as "the end" finishes fading in, so the end text never holds on screen or fades out over the background. The end should stay for its own display time and then fade out, with the background staying until the last seconds.

In CutSceneEnd, the alpha-complete handler moves state from theEnd to compete as soon as alpha.Complete reaches 1, before the display timer branch is checked. Because the state is already compete at that point, the theEnd branch that follows never runs. The end text therefore gets no hold time of its own, and the sequence skips straight to the background's fade. The fix is to leave the state as theEnd while the fade-in completes, so the end gets its display time. The switch to compete then happens when alpha.Complete reaches -1, that is, once the end has faded out. At that moment alpha.Value has to be reset to 1 so the background's fade starts from fully visible and not from the end's zero.

In FlowTests, once theEnd is visible and all eight titres have been seen, I run "wait 4.5". The test then asserts that the end text (Lang.GetText(1617)) reaches alpha 0 and that end.bg still shows sprite 98 at 800x600. This checks both halves: the end fades out, and the background is still there afterwards.